When the wizard cannot download Instal.xml and the user answers "No" to "Přejete si zopakovat pokus?", the wizard still moves on from the selection page, for example to the licence page, with nothing loaded. Declining the retry should leave the wizard on the selection page so the user can try again or change their choice, instead of continuing with missing data.

Right now StazeniInstalXml returns nothing. When the user declines a retry, it decrements oldPage and returns, and the finally block sets Page = oldPage and calls Prekresli. The caller in the page-advance code cannot tell that anything failed, so it carries on with Prekresli and the rest of its logic. The wizard ends up past the selection page with no usable Instal.xml. Fiddling with oldPage inside the helper is the wrong lever, because the caller decides whether the step succeeds. So I make StazeniInstalXml return bool. It returns false when the user refuses another attempt and true otherwise, and the caller returns false at once. I drop the oldPage-- so the finally block just restores the page the helper started on. A failure to parse the file after a successful download still only shows an error and returns true, which keeps that behaviour as it is.

One edge case: prubeh1, and konfigurace1 when any of the three options is checked, are already added to Pages before the early return. I still need to check whether Pages is rebuilt on the next "Next" click, so that a second attempt does not add them twice. The test should point url.ini at a loopback port with nothing listening and answer every modal dialog with No. After one "Next", vyber1 must be visible and licence1 must not be.